When I pick DXF export settings in the export dialog (one tooth or all teeth, and the number of points per tooth), they are forgotten the next time the program starts. These choices should be stored in DENTURE.INI with the other options, so they are still there when the program opens again.

Today the handler shows Dialog3 modally and then disposes it, so each click gets a freshly initialised instance. The dialog probably fills NbDentsTraceDXF and NbPointsTraceDXF, but nothing writes those values to disk, so they last only for the session. SaveFile_parametrage already writes DENTURE.INI from the boxes on frm_option. Rather than add a separate write path for these two globals, I copy them into frm_option's boxes after an OK close: OptionExportDxf1Dent when the value is "1", OptionExportDxfToutesDent when it is "all", and OptionExportDxfNbPoints. Then I call SaveFile_parametrage. The screen-size combo takes the same route.

I read DialogResult before Dispose, and Cancel writes nothing. If NbDentsTraceDXF is neither "1" nor "all", both radio buttons end up unchecked, and I still need to check what the load code makes of that. A test should confirm that after OK and a restart, the tooth choice and point count come back, and that Cancel leaves DENTURE.INI as it was.